The sort-key indexer misbehaves in two ways. First, its default and whitespace weights are always three levels deep, no matter how many collation levels it is configured with. Second, a string that becomes empty only after preparation goes on into entry lookup as if it still had content. The weights should match the configured level count, and any string that prepares to empty should give an empty indexer.

In the constructor, whitespaceEntry and defaultEntry are built from a fixed three-element ushort array of ones. The class also keeps a levels count, and an entry whose weight array has the wrong length probably breaks or skews key building whenever levels is not 3. I want each array to have exactly levels elements, each set to 1. I'll use Enumerable.Repeat for this, which needs System.Linq in scope, so that still needs checking. Callers can still override the whitespace weights through the WhitespaceWeights setter, and that path is left alone.

In GetIndexer, the empty check runs before PrepareString. An input made only of ignored characters, or otherwise stripped to nothing, therefore slips past the check and reaches FindBestEntry with an empty string. Moving the check to after preparation covers both the raw-empty case and the emptied-by-preparation case. Tests should confirm that a string of only ignore characters returns "", and that default weights have the right length for a non-3 level count.